When the service runs in console mode, a task that fails right away at startup goes unreported. Its error is raised before the host finishes opening and the "Service started on:" banner is printed, so nothing is listening for it yet. Every task failure should show up as "Error: Task <name> failed." in the console, including failures that happen during startup. Otherwise early problems stay silent and are easy to miss.

At present the console entry point creates the TaskSchedulerService and calls StartService first. Only later, while it sets up m_serviceHost and attaches the Opened and Closed handlers, does it subscribe m_service.Error to OnError. StartService probably starts the task threads already, so a task with a short interval can run and fail before that subscription exists. That Error event then reaches no handler. The fix is to subscribe OnError right after the service is constructed and before StartService is called. I considered buffering or replaying early errors, but subscribing first is simpler and loses nothing. It does mean OnError may print before the banner, and I need to check that OnError does not depend on the host being open.

The test has to show that a failure happening before the banner is printed still appears. I'm adding a task, "once", that runs sh with a command that fails only when its marker file does not exist yet, and I give it a very short interval so the first run comes early. The test then waits for both "Error: Task fail failed." and "Error: Task once failed." in the output. GetTasks must now return mark, fail and once, in that order.